Connecting the EMS acquisition object does nothing today. Connect is empty, IsConnected always reports false, and RemoveBuffer ignores its argument. Callers therefore cannot start acquisition through Connect, cannot tell whether it is running, and cannot detach a data buffer they attached earlier. Connect should bring up the 9063, 8960 and 8540 acquisition, IsConnected should report the real state, and RemoveBuffer should actually detach the buffer.

Right now Connect has an empty body and IsConnected returns a hard-coded false. Disconnect already stops dataReceiver, data8960Receiver and data8540Receiver, so the teardown half exists but nothing starts them. RemoveBuffer is empty, so a buffer stays attached to the receivers after the caller asks for it to be removed. I plan to give Connect the job of picking the module for each kind. It takes index 0 when IsModuleValid reports that the first module of that kind exists, and -1 otherwise. It then passes these to SetModule9063Index, SetModule8960Index and SetModule8540Index. A missing module must not stop Connect. With -1, that receiver is meant to run stand-alone at InitModules. The new receiver test shows this: a 9063 receiver in Connect mode with no module found ends in StandAlone with a simulated serial number. After choosing indices, Connect starts the three threads.

I'll track the state in a private connected field. Connect sets it after the threads start, and Disconnect clears it after stopping the receivers. IsConnected returns that field. I am not querying the receivers for their state, because the field is simple and it matches the Connect/Disconnect pairing. RemoveBuffer should forward to all three receivers. I still need to check how each receiver's RemoveBuffer behaves when the buffer was never added to it. Tests should cover: IsConnected before Connect, after Connect and after Disconnect; and a removed buffer no longer receiving records.